When several cells are selected in the form editor and I insert text, or create a new fake element through the inline editor, every selected cell ends up sharing one element object. Editing it later in one cell affects the others, or the insertion misbehaves. Each selected cell should get its own independent element. Also, converting the type of selected fakes can leave null entries in the selection, and the selection should hold only real elements.

In both insertion paths the code calls getTextBlockFake once, sets its text or inlines, and then passes that single TextBlockFake to InsertElem on every BorderSplit in gs.SelectedBorders. A WPF element can have only one logical parent, so with more than one selected border this probably fails, or at best leaves one control shared across cells. The fix is to create and configure the TextBlockFake inside the ForEach lambda. Cloning one prototype would also work, but getTextBlockFake is already the factory, and calling it per border keeps whatever setup it does. In the second path pinl.setNewInlines(tb) must then run for each new block, so every copy gets the inlines. I assume setNewInlines can be called repeatedly on different targets; that still needs a look.

The conversion path adds whatever changeIfake returns to listTmp. The current comment admits this puts a null into listSelectedFakes for each element that cannot be converted, and later selection code would then have to handle nulls. I skip nulls when adding and drop that sentence from the comment. Tests should cover: inserting into two selected borders gives two distinct TextBlockFake instances with the same text; the inline-editor path does the same; a failed conversion leaves no null in listSelectedFakes.